Exporting the system log through the SD-card/U-disk route is broken in the tools menu. After the device reports a successful copy, the view model still reads the log path from the old log path model and calls a copy-to-local step that nothing in this view model defines. So the archive never reaches the local log folder and the "downloading" state is never cleared. The fix should move the device's packed system log (UTP584S.tar.gz in the export folder) into the local log directory. It should show progress while it copies, clear the downloading state when it finishes, and report success or failure to the user.

On a successful SD-card copy, the callback calls CopyFile2Upan("logexport") and sets SysLogFullPath to the local UTP584S.tar.gz. It then takes logpath from result.Data.LogPathModel. On failure it clears IsDownLoadingSysLog and shows the Device_RightItemLogLoadFail result. The log path model now lives under Brireria.Core.Device.Log.Model as LogZipPath, and it exposes ZipUrl. So the old Brireria.Core.Device.Log.Mode using and the LogPathModel read both have to go. The Network.Model and Model.Entity usings look unused here, so I'll drop them too. CopyFile2Upan is called, but this view model doesn't define it, and that is the actual missing behaviour.

For the copy itself, I'll use LogService.DownloadRemoteSoftLogFile. It already takes a ResultData<LogZipPath>, a local path, a 0–100 progress callback and a completion callback. I could call GetSysLogFtpPath first, but that asks the device to compress the logs again. Here the device has already placed the archive under the export folder with a fixed name. So I'll build a successful ResultData myself, with ZipUrl set to "/{folder}/UTP584S.tar.gz", and download it to Path.Combine(LogPath, "UTP584S.tar.gz"). I'll fully qualify the LogZipPath type, which keeps the usings for the log namespaces from growing.

In the completion callback, I clear IsDownLoadingSysLog and reset DownLoadingSysPercent to 0 in both outcomes. On success I show Device_RightItemLogLoadSuccess. On failure I log result.Message through NLogHelper and show Device_RightItemLogLoadFail. Progress only arrives when the total is known, because LogService skips it when total is 0. In that case the percentage may sit at 0 until completion, which is acceptable. DownloadRemoteSoftLogFile returns without calling back when no device model has been set, so I still need to check what this view model does in that case. SysLogFullPath is assigned before the asynchronous copy finishes, so anything that reads it should wait for the completion callback.

A test should check that the remote path is built from the folder name exactly as "/logexport/UTP584S.tar.gz", and that the local target sits under LogPath. It should check that progress values reach DownLoadingSysPercent. On both success and failure, it should check that the flag and the percentage reset, that the matching result box message appears, and that a failed download logs its message.